Reading the history can overlap with adding an entry. Because the load does not wait for an in-progress write, a reader may see a half-written or stale file and then fail or drop entries. Loading should be serialized with writes so callers always get a consistent history.

Right now `LoadAsync` calls `JsonFile.ReadAsync` on `_paths.HistoryFile` directly, without taking `_gate`. `AddAsync` does take `_gate`, then reads and rewrites the file while holding it. So a caller loading history while another caller is adding an entry can read the file in the middle of `JsonFile.WriteAsync`. Depending on how that write works, that could mean a truncated or partly written file, a parse failure, or an empty list coming back. The fix is to have `LoadAsync` acquire `_gate` too, with a try/finally release that matches `AddAsync`.

There is a catch. `AddAsync` currently gets its existing entries by calling `LoadAsync` while it already holds the gate. `_gate` is probably a SemaphoreSlim with a count of one, which is not reentrant, so that call would deadlock. Inside `AddAsync` I'll read through `JsonFile.ReadAsync` directly. I'm not adding a separate unlocked helper, because one inline call is enough here. Any other methods in this class that call `LoadAsync` while holding the gate need the same check. A test should run many concurrent `AddAsync` calls next to `LoadAsync` calls, assert that no load throws or returns an inconsistent list, that nothing hangs, and that the final count equals the number of adds.